The console runner that solves a single plug-in component from the command line cannot drive components that take a bitmap input or a mesh point input. An @file argument is always read as a Rhino .3dm file, so an image path fails. A mesh point cannot be typed as text at all. Meshes read from a .3dm file also come without the vertex and face normals that a document's meshes normally have, so mesh components can behave differently than they do inside Rhino. I want these components to be testable from the console with results that match Grasshopper.

Right now each name=value argument either becomes one text item or, with a leading @, is expanded through ReadGeometry. ReadGeometry always calls File3dm.Read and duplicates each object's geometry. Each item is appended to the input's volatile data on path 0 at the next index that counts tracks. There is nothing else: no file type other than .3dm, and no way to build a value that depends on another input.

Two input kinds break this. A bitmap input needs a System.Drawing.Bitmap, and the easiest way to supply one is to treat any @path that does not end in .3dm (compared without regard to case) as an image. A GH_MeshPointParameter input wants a MeshPoint, and a MeshPoint only means something relative to a mesh. The natural text form is a point x,y,z projected onto the component's mesh with Mesh.ClosestMeshPoint and a max distance of 0. Because the mesh may be given after the mesh point on the command line, I hold mesh point values back in a list and resolve them only after every other input is set. Then I search all inputs' volatile data for the first GH_Mesh. I looked at a separate syntax such as @mesh:x,y,z, but that still needs the mesh, so deferring is simpler and keeps the same name=value form. The counting and insertion code now runs in two places, so I pull it into a local Add function.

Edge cases: if there is no mesh input, or the value does not cast to Point3d through GH_Convert.TryCast, I print an error naming the nickname and value and return 1, which matches the existing error path for bad arguments. If several inputs carry meshes, the first one found wins, which is probably fine for the mesh components involved. A mesh point given as @file would skip file reading, because the check happens before the @ handling. An unreadable image throws from the Bitmap constructor instead of giving a clean message. I accept that for a developer tool.

For meshes from .3dm, I compute vertex normals only when none are present, so stored normals are preserved. Face normals I compute always. I need to confirm that ComputeFaceNormals is harmless when face normals already exist. I also need the Grasshopper.Kernel.Types using for GH_Mesh, and the header comment should mention @image. It still needs a look whether System.Drawing is usable in this project's target framework and platform.

A test should pin down three things. A component with a bitmap input solves when given an @png path. A mesh point argument listed before the mesh argument still resolves against that mesh. A missing mesh yields exit code 1 with the message. A mesh from a .3dm without normals should reach the component with both vertex and face normal counts filled in.